The hook assemblies, MMHOOK_DralaTo and MMHOOK_TalneLin, are checked piecemeal. Several test classes each hand-pick a list of module or class names and attach and detach a pass-through handler only for the events of those classes. Any hook class not on a list is never exercised, so a stale event that no longer finds its method can slip through unnoticed. I want one check that covers every On and IL event in both hook assemblies and reports all the failures together, not just the first one.

Today this file has a test, TheItemsHookClassesFindTheirMethods, that looks up MMHOOK_DralaTo by name among the loaded assemblies. It keeps only the On.DralaTo.Content and IL.DralaTo.Content types whose outermost type is one of seven item names, such as BlueLemurian or PainBox. For each static event it builds a handler: a no-op ILContext.Manipulator for IL events, or, for On events, a compiled expression that invokes orig with the remaining parameters. It then adds the handler and removes it again. Two other test files do the same over their own name lists, for the PotMobile modules and the TalneLin monster and skill classes, and add a hooked GetIDRS/RegisterDisplays round trip on top. Each list is a guess at coverage, and the first exception ends the loop.

Rather than widen each list, I am moving the check into one test class that takes both assemblies through typeof(On.DralaTo.Base) and typeof(On.TalneLin.Components.ChokeMainZone). It walks every public static event in both. It asserts that IL.TalneLin and On.DralaTo events exist, so an empty reflection result cannot pass quietly. It catches add and remove failures separately per event, records the full event name with the base exception message, and asserts at the end with a count of failures out of the total. Here that means deleting the test and the imports only it used: System.Linq.Expressions, System.Reflection and MonoMod.Cil. I still need to check that nothing else in the file needs them.

One thing the new test does not keep is the display-rule round trips in the other two files. Those go away with their tests, so what the new test pins down is only that every event attaches and detaches cleanly.